The overdue filters and the overdue label on the invoice list are wrong. Choosing the "30 days overdue" or "60 days overdue" filter returns almost every unpaid invoice, including ones issued today, and the overdue column labels nearly all unpaid invoices as 60 days overdue. An invoice should count as overdue only once it is older than the company's InvoiceOverdueDay setting, and it should fall into the 30- or 60-day bucket only once that extra time has also passed. Collections staff rely on these views to chase late payers, so the current output is misleading.

Filter modes 3 and 4 and the OverdueDay CASE expression all use the same test. The test is DATEDIFF in days from InvoiceDate to DATEADD(d, (SELECT InvoiceOverdueDay + N FROM CompanyProfile), CURRENT_TIMESTAMP), and it must be >= 0. That cutoff date lies in the future. It is today plus the grace period plus N. So the test really says "dated no later than some day ahead of today", and every ordinary unpaid invoice passes. The comment above case 3 describes the same thing ("today plus ... plus 30 days"), so the code and the comment share the mistake. The intent is the reverse. The cutoff should be today minus the grace period minus N, so that only invoices at least that old match.

In the CASE expression the error is worse. Its branches go 60, then 30, then the base period, and the first match wins. With the wrong sign, the 60 branch has the latest cutoff and is the easiest to satisfy. Almost every unpaid invoice therefore stops there with the "60" label, and the 30 and base labels rarely appear. Once the sign is flipped, the 60 branch has the earliest cutoff and is the strictest. The existing order then does what the comment about branch order says: oldest bucket first, then 30, then the base period, then the ELSE amount label for invoices not yet overdue. So I keep the order and only fix the sign.

The smallest correct fix is to negate the subquery inside DATEADD in all five places, the two filters and the three CASE branches. I could instead rewrite each test as DATEDIFF(d, InvoiceDate, CURRENT_TIMESTAMP) >= InvoiceOverdueDay + N. That is equivalent and perhaps clearer. But keeping the current shape makes the five expressions easy to compare side by side and keeps the existing comments accurate. I also correct the case 3 comment to say "less" instead of "plus".

A few edge cases stay as they are. DATEDIFF with the d datepart counts day boundaries, so the time of day does not matter, and an invoice dated exactly on the cutoff day counts as overdue. If InvoiceOverdueDay is NULL, the whole comparison is unknown. The filters then drop those rows, and the CASE falls through to the ELSE label. The single-row assumption on CompanyProfile is unchanged. Paid invoices still get NULL from the first CASE branch and are still excluded by the balance check in the filters.

A test should seed CompanyProfile with a known InvoiceOverdueDay. It should then add unpaid invoices dated today, exactly InvoiceOverdueDay days ago, one day before that point, and on both sides of the +30 and +60 boundaries, plus one fully paid invoice. The test should check which rows modes 3 and 4 return, and which label each row gets in OverdueDay. Other reports that list invoices may use similar overdue logic and probably need a look as well.